Several UI test classes each walk the main menu tree to open a program, in their own copy of the same loop. The shared version that also signs in at the login prompt sits at the top of the master-data tests under a master-data name, even though daily-close, system and other tests depend on it. I want one shared, neutrally named way for every test class to open a program from the menu as a user would, signing in where asked. That way a menu or login change is fixed once, and no test reaches into another feature's test file.

Right now `MasterDataMenu.OpenProgram(Of T)` is declared at the top of the master-data test file. It builds a `mainfrm2`, scans the child nodes of each `TreeView1` group for the row whose trimmed first column equals the program id, and calls `openpgm`. If a `passwd1` form then appears, it fills in the user and password (ADMIN/1234 by default) and clicks through. It then waits and returns `Open(Of T)()`. The daily-close and system tests call it from that file. The invoice and report tests each carry a copy of the tree walk without the login step, and the purchase test has a LINQ version that assumes a login form is always there.

I'll move the helper into a shared module named `ProgramMenu` with the same signature and behaviour, then point every caller at it. In this daily-close file that only means changing the calls for dp007 and dp008 and the invoice helper from `MasterDataMenu.` to `ProgramMenu.`. Keeping the name free of any feature fits its real job. Leaving it in the master-data file under a new name would keep the odd dependency between test files.

Swapping the copies for the shared helper changes a few small things. Invoice and report opens now also handle a login prompt if one appears, and they wait before looking up the form. Purchase no longer fails when no `passwd1` is open, because the helper checks for Nothing. The invoice tests set `grade = '0'` for dp00% programs, so those opens probably still skip the login. Nothing here adds new behaviour to pin down. The existing tests are the check: daily close, reprint, the no-invoice case and the U02 login through ms002 should all pass unchanged once every caller uses the shared helper.